The Android app no longer builds against the current shared UI and view-model code. Several navigation calls in this file, and calls elsewhere in the Droid project, use named arguments for parameter names that have since been renamed, or rely on optional parameters that no longer have defaults. The project needs to compile again with the same behaviour as before: the same pages open, the same referee flag and match data are passed along, and team loading shows or dismisses the same HUD and alerts. Nothing user-visible should change. Only the calls need to match the signatures as they are now.

The navigation switch in this file calls a range of constructors and helpers. It builds TeamStatisticsFragment with a `userType:` argument that holds the result of `UserType.HasTypeID(5)`. It creates `PassportFragment()` and `MatchResultReportFragment(match)` with no further arguments, and the non-player branch passes only two arguments to `MatchEventReportFragment`. `BeginOpenTeamCard` gets three named options: `shouldUseController`, `shouldHideNavBar` and `requestCode`. The team-loading helper calls `viewModel.GetTeams` with `successAction`, `failCallback` and `forceUpdate: true`. The alert and confirmation calls use named `messageText`, `positiveAction` and `negativeAction`. These calls no longer match what the referenced members declare, so the compiler stops on them.

The cause is a shift in the signatures on the other side. Some parameters were renamed: the referee flag is probably `isRef` now, and the team callbacks are `completeAction` and `failureAction`. Some parameters lost their defaults, so the passport page, the result report and the event report now need an explicit argument. In the same effort, other Droid files hit the same problem: `FadeTo` takes `durationMS`/`delayMS`, matchup logo arguments are `homeTeamLogo`/`awayTeamLogo`, attributed text uses `size`/`color`, `FDKLabel` uses `size`, and `MenuUtils.BuildToolBox` and `MatchResultReportFragment` need an extra argument there too. I'll fix those callers alongside this file so the project builds as a whole.

I'll change the call sites rather than add compatibility overloads or restore the old names. Overloads would leave two spellings of each API and hide the mismatch. The values passed stay the same. I pass `null` where the old call relied on a missing argument (passport, result score) and `false` for the event report's new trailing flag, which I take to be the previous default behaviour; I still need to confirm that. Where the parameter names no longer carry through, I switch to positional arguments. For `ShowAlertDialog`, `ShowConfirmation` and the `Margins`/`AddSpacerView` calls elsewhere, order then matters. I need to check that the positive action really is the first delegate after `TXT.Cancel`. I also need to check that `new Margins(0, 10.Px(), 0, 10.Px())` maps to top and bottom, as the old named `top`/`bottom` did.

Two spots carry real risk of a silent behaviour change. First, for `BeginOpenTeamCard` I drop the three options entirely, which assumes the defaults equal false, false and 0, or that those options are gone. That needs a look before I rely on it. Second, `GetTeams` probably no longer takes `forceUpdate`. The comment above the call still says forceUpdate skips the cached team list. So I need to check whether the current `GetTeams` always refreshes, or whether the team list can now come from cache, and update or remove that comment to match.

The `completeAction` rename also deserves a read. If it fires on completion rather than only on success, the body would run after a failure too and dismiss the HUD twice or push a page. I need to confirm that it maps to the old success path.

Building the Droid project is the first check. After that, a test or manual pass should confirm the following. RefereeStats passes the HasTypeID(5) result as the referee flag. PassportPage and the match result report without a score open normally with null. The match event report opens in both branches. The team card opens from the current page. A failed team load dismisses the HUD and shows "Data kunne ikke hentes" with "Info". The match-facts confirmation runs its report action only on the positive button.